When a chart is read back for the client, its pivots are missing. The chart's data fills in the pivots' options and selections, so a customizable chart with pivots comes back without them. It should come back with its pivots.

Right now this method fills in ClassIID and ClassName from the chart item and then returns the result. It never touches result.Pivots. A chart built from a CustomizableChart has its pivot definitions in Pivots, as ChartPivotStructure entries, and none of them reach the client model. The client needs them to show the pivot options and selections that the chart's data populates.

I'll map each ChartPivotStructure to a Pivot with Type set to PivotType.Pivot. PivotType comes from ValueMode and Column from FieldName. The integer UseDataSource becomes a bool by comparing it to non-zero. ShowAll is true when NotShowALL is zero. Visible is always true.

A non-customizable chart, or one with a null Pivots, should get an empty array rather than null, so callers can iterate without a null check.

A test should pin down the following:
- A saved customizable chart with one pivot reads back with that pivot's caption and column.
- ShowAll and UseDataSource are mapped correctly.
- A plain chart reads back with an empty Pivots array.